The item inventory (picking up, slotting, moving, dropping and drinking potions) has no headless test coverage. It needs tests that start from a loaded profile standing in the hub, so regressions in inventory behaviour are caught. Today the setup that reaches the hub cannot be reused by other test classes.

HubTests already knows how to set a run up. WithProfile creates a profile named Ada through MainMenuController and marks the intro as played unless asked not to. InHub builds on that and then runs EnterHub. Both helpers are private statics, so a new inventory test class cannot use them. It would have to copy the profile-creation and hub-entry steps, and those copies could drift from the hub tests when that flow changes. I'm changing both helpers from private to internal and keeping their bodies and the introPlayed default as they are. That gives the new test class a one-line setup with HubTests.InHub().

I could move the helpers into a shared fixture class instead. That is more churn than one caller justifies right now. Widening them to internal keeps them inside the test assembly. The inventory tests should check the things these helpers are meant to provide: that after InHub a hero exists with an inventory, and that items dropped on the hero's spot can be picked up with Interact.